Exporting items to a zip with rich-text files included, then importing that archive back, loses the rich text and attachments. The import sheet's Id column holds the plain id (1), but the archive's entries are keyed by the formatted id (RQ000001), so nothing matches. A round trip should keep both.

AddAttachmentsFromArchive looks up _archivesByFormattedId with the _key it receives, and the ReadRtfFromZip overloads likewise pass _importKey straight to ReadEntry. When the key comes from the Id column of an exported sheet, it is the bare number, while the archive groups entries under the formatted id. The lookup misses and both attachments and rich texts silently drop. I'll add a helper next to ReadRtfFromZip, GetArchiveKey, that turns a key parsing as an int into aquaThinBaseObject.FormatId(id, objectType) and leaves anything else unchanged. Both ReadRtfFromZip overloads and AddAttachmentsFromArchive (using ObjectType) will go through it. That keeps a single rule, and keys that are already formatted still work.

Separately, the archive grouping loop skips entries not inside a folder. Whether exported rich-text files sit at that level still needs a look, and that skip probably has to go. A test should export a requirement with a bold description, import the zip into a new folder, and assert the imported requirement's Description still contains the bold text.